The error-reporting branches in RenderHookBehaviour's catch blocks reach the app instance through a class whose name is unreadable, which makes the error path hard to follow and search. They should read through a clearly named application controller, with unchanged behaviour, in step with the rest of the codebase.

In RenderHookBehaviour's two catch blocks, an exception is handled by checking whether the static AppInstance on a class with an unreadable name is non-null, then calling ReportError with a fixed code, 356 in one block and 345 in the other, plus ex.ToString(). The logic is fine. The cost is readability: nobody can grep for or recognise that owner class. Other files such as ConsoleVar, CameraMotionController and Util are moving to AppController.AppInstance in the same pass, so this file should follow to stay consistent.

I'll rewrite only the owner name in both places. The null check, the error codes and the message stay exactly as they are, and I won't touch the surrounding try bodies. The rename only compiles once the class itself is renamed to AppController, so I need to check the declaration and every other reference, including files not yet updated. No new test is needed. A build succeeding, and error codes 356 and 345 still reaching ReportError when an exception fires, is enough to confirm nothing shifted.